The COM interop declarations for the two event interfaces, _IVelnonorDeviceManagementConnectPointEvents and _IVelnonorSettingsConnectPointEvents, wrap their TypeLibType and InterfaceType attribute arguments in redundant short casts with extra parentheses. This noise clutters the interop layer. The interop code should read cleanly and consistently, with the same COM metadata as before.

Both event interfaces currently declare TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). The casts select the constructor overloads that take a short. Dropping them means the integer literals bind to whichever overload the compiler picks. Both attributes probably also have enum-typed constructors, but a plain int literal still can't convert to those. So I expect the short overload to be chosen, since the constant 4096 and the constant 2 both fit in a short. That makes the emitted metadata probably the same as before, still a dispatch interface flagged as dispatchable. It is worth confirming the overload resolution rather than assuming it.

This is part of a wider cleanup. The same simplification is going onto TypeLibType, TypeLibFunc and similar attributes in the related interop files, along with dropping redundant IConnectionPoint casts in the event providers. I'll leave the GuidAttribute values and interface members untouched. A useful check is a reflection test confirming that both interfaces still report TypeLibType value 4096 and interface type 2.